In the aircraft info panel, buffs in the "add" column are drawn too low. Instead of starting at the top of their own column, they appear below however many rows the attack column already uses, so the add column is pushed down and leaves a gap at the top. Each column should be laid out on its own, with its first item at the top. The aircraft quality panel has the same fault and needs the same fix.

AirInfo keeps one counter, AtkBufferNum, and both columns use it. GetFreeBufferItem bumps AtkBufferNum whether it reuses a pooled item or creates one with NGUITools.AddChild. That holds even when the item is parented to AddBufferParent. The add-column layout then sets localPosition.y from 75 * (AtkBufferNum-1) * -1. An add item's row therefore equals the count of items handed out before it, not its index within its own column. The existing comment even says so. That shared counter is the bug. I want a separate AddBufferNum that only the add branches increment, and the add-column positioning should read it. I'm choosing a second counter rather than subtracting the attack count at layout time because it matches how the columns are already split by parent. It also keeps each branch's arithmetic local.

The AddBufferNum field and its reset have to be checked. Wherever AtkBufferNum is zeroed before a refresh, AddBufferNum needs zeroing too. Otherwise rows keep drifting across refreshes. AirQuality uses the same pattern: a three-wide grid driven by (AtkBufferNum - 1) % 3 and / 3. It gets the same split in both reuse and creation paths, and both add-side positioning calls. A test should pin that with, say, two attack buffs and one add buff, the add item sits at row 0 in AirInfo and at grid cell (0,0) in AirQuality. It should also check that attack positions are unchanged and that a second refresh gives identical positions.